The ADV-based percent-of-equity position sizer does not describe itself to the simulator. It has no display name, short code or description, and it does not declare its four parameters, their types or their defaults. So the simulator cannot show or optimize it the way it should. It also reports its position unit with an enum member name that the shared enum is moving away from. The sizer should declare all of this and report that its result is a dollar amount.

Today CSimulationNNPercentOfEquity only overrides CalculateInvestment and the position-unit property. The parameter meanings live only in a comment block: an ADV paired with a percent of equity, for two points. The simulator probably builds its parameter grid and labels from what each CSimulationMethodBase subclass registers. Since this class registers nothing, it shows up without names or defaults. I'll add a parameterless constructor that calls InitializeDescription and InitializeParameters, which is the same pattern the sibling sizers get: four float parameters labelled "ADV #1", "% of Equity #1", "ADV #2" and "% of Equity #2", with defaults 100000, 2, 500000 and 6. All four are floats because percents can be fractional and ADV is an average. That differs from the trade-size sizer, whose order sizes are integers.

The position-unit getter returns enuPositionUnit.MONEY. The siblings are moving to enuDollars and enuShares, and the Kelly and Optimal F sizers also move from enuAllocationMode.FIXED_POSITION to enuDefineSingleSymbolAllocation. So the enum itself is probably being renamed, and I switch this class to enuDollars. If the old name no longer exists, this class would stop compiling without the switch. Any other sizers or callers that still use MONEY or UNITS need a look. A test should check that a new instance reports four parameters with the expected names, float types and defaults, and that its position unit is dollars.